Sharing a plant with one's own account, via the "my" option that pre-fills the user's own email, cannot be finished today. The recipient step keeps Next disabled. Even if a handover were sent, the sharing list hides requests addressed to the current user, so the pending handover would never show as waiting. Both need to work.

In the sharing list, when the plant loads I take ListPlantsShared for its Handle. I drop entries whose Status is "DISABLED" and entries whose RecipientEmail equals the current user's email. That second filter makes sense for ordinary sharing, but it hides exactly the handover I want to show when the flow was started for the user's own account. The share wizard has the same blind spot: its recipient step rejects any recipient that matches UserEmail. The "my" flag fills in that address itself, so Next could never be enabled.

I would rather not remove the filter entirely. Typed self-addressed requests should stay hidden, and the wizard still blocks typing one's own address. So I key both checks on the intent extra Parameters.RecipientIsMyYesly, defaulting to false. The list keeps self-addressed requests only when the extra is true. The wizard skips the self-address check in that case, and its UpdateData summary no longer claims Next stays disabled. A UI test should share "Home 1" with one's own email, skip the PIN, and confirm a single handover exists with hasPin false. Reopening the share menu should then show an entry ending in ", waiting".